Several HUD behaviours go wrong in play, and the rule tests do not catch them. After the reset button wipes the save, the next saved game still counts games played from the old total instead of starting again at one. A bonus popup that arrives just as the previous one reaches the end of its time is not shown properly. The rules should also hold on the paths players actually use: emptying the meter when it is triggered in the scene, and resuming after the app is paused. The tests should pin all of this down so it does not regress.

In GameHud, the reset path calls KeychainPrefs.DeleteAll() and then grants the starting coins and spins. It leaves the in-memory gamesPlayed field alone. SaveGameQuitData probably builds the saved count from that field, so the first save after a reset writes the old total plus one. Setting gamesPlayed to 0 next to DeleteAll keeps the field and the prefs in step. The reset test already checks that GamesPlayed reads 0 right after the click. I'll extend it to call Hud.SaveGameQuitData(false) and expect exactly 1. That is the value that shows the counter really restarted and was not just hidden by the wipe.

In ShowText, when the distance panel is active and untilDistanceDismiss is 0, the code stops and restarts the PopupText coroutine while the panel is still active. The new text then does not come up as a fresh popup. Probably PopupText relies on the panel being inactive when it starts. Deactivating the panel before the restart lets the popup begin cleanly. I'd rather do that than add a special case inside the coroutine. The new test needs the exact edge: show "one", then wait until untilDistanceDismiss is 0 while the panel is still up. It reads the private field through reflection. Then it shows "two", runs 1.5 seconds, and checks that the panel is still active and bonusText reads "two".

Two tests also need to go through the real entry points. The meter-emptying step in the gems test should be sent as the "EmptyMeter" message to the GUICamera object, as the scene does, instead of starting the coroutine on Hud directly. ResumeRestoresAtLeastOnePointFive should first broadcast OnApplicationPause, click pauseResumeButton, run through the countdown, and expect timeScale 1.5. Only then does it go on to the loop that sets the time scale by hand. The other changes belong to the same work: the P_MainMenu pause button, the SaveGameQuitData call on game over, and the deferred new-best mark in GameOverScript. Their coverage lives in the Jobs tests.